The candle settings panel in the chart settings dialog refers to chart display types and a colour-opacity helper option by names that the rest of the chart code no longer uses, so the panel is out of step with the settings model and the other settings pages. It should list the same eight chart styles with the same Chinese labels, in the same order. Choosing a style should still show the right colour rows: body/border/wick, line colours, or area fill. The panel must build and behave as it did, using the names the rest of the chart code now uses.

Right now the candle settings content builds its style combo from CandleDisplayType members named SolidCandle, OHLC, HollowCandle, Renko, Area and Line, next to Candle and BaseLine. A switch over the chosen type uses the same names to pick which colour rows to add. The settings model's style-clearing switch now uses American, CloseLine and AreaMap. The axis settings page uses names like Ordinary, Percent, DoubleSide and Hide. So this panel is probably the piece still using the older vocabulary, and it no longer lines up with the type it reads.

The Chinese labels show which new name fits each entry. 实心K线图 is Solid. 美国线图 is American. 平均K线图 is Average, not a hollow candle. 宝塔线图 is Tower. 面积图 is AreaMap. 线形图 is CloseLine. I keep each label and its position and only change the enum member beside it, so the user sees the same list. The switch gets the same mapping. Solid and Average share the rows with body-up enabled and a wick. Tower gets body and border without a wick. American gets the paired up/down line colour row. AreaMap gets line plus area fill. CloseLine gets the single line colour. Candle and BaseLine keep their names, so their branches stay as they are.

I could add alias members to the enum so both spellings compile. I'd rather not: two names for one value make switches ambiguous, and the settings model and other pages have already moved to the new names. The same reasoning covers the opacity helper. ApplyColorOpacity is now called with preserveOpaqueColorKey: true instead of allowEmbeddedOpacity: true. It is still passed true, so I expect the behaviour to stay the same. I still need to check that the parameter's meaning really carries over and isn't a different rule under a new name.

One edge case bothers me. CandleStyles is a dictionary keyed by CandleDisplayType, and CurrentCandleDisplayType is stored too. If saved settings write enum names rather than numeric values, old user files keyed by the old names may not load. That needs a look at the serializer and whether a migration is needed. I also need to check that the numeric values behind the renamed members didn't shift. The settings model no longer has a PriceVolumeBar case, and AreaMap seems to leave wick colours alone now. I should confirm the panel's AreaMap rows still match what the model keeps, since the panel offers only line and fill there.

A test should check that each combo option holds the expected enum member, in order, with the right label. For each type it should check the set of style rows produced, such as no wick row for Tower and the paired row for American. It should also check that ApplyColorOpacity called with a theme key and an opacity gives the same result as before.